Several files in the project, including the label script that maps text labels to the sliders they mirror, carry needless temporaries. These include throwaway dictionary builders, placeholder initial values and booleans that only hold a lookup result. Tidy them so the code reads cleanly, and keep behaviour unchanged.

In TextBehaviour the constructor builds a local Dictionary, adds "TextRows"→"SliderRows" and "TextColumns"→"SliderColumns", then assigns it to _textToSlider. A collection initializer says the same thing directly. In Start, sname is set to string.Empty, but TryGetValue always assigns an out parameter, so that value is never read. The bool ok exists only to be tested once. I'll declare sname without a value and put TryGetValue straight in the if, returning early when the name isn't mapped. Labels outside the map still keep their text.

The same pattern shows up elsewhere. The search code stores TryGetValue results in found or containsKey flags. getPossiblePlies copies into a local before returning. minmax and alphaBeta results go into an unused ourBestValue. I'm cleaning those the same way. None of this changes logic, so the existing behaviour is enough to check: mapped labels still track their slider, and unmapped ones return early.